In the sheet chart view, two X-value lookup methods use a cryptic local named `xx` for the X value read from each data point. One is GetDataPointsFromXValue; the other does the same search but pairs each match with its series. The name makes the matching logic hard to follow, especially around the early exit and the index update. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

Both methods loop over every series and its points. They call GetXValue on each point and skip it when the result is int.MinValue. They stop scanning that series once the value passes xVal, relying on ascending X order as the comment says. On an exact match they add the point, or the series/point pair, to res, set index to that X value, and break. The local holding the X value is called `xx`. That reads like a typo, and it blurs the difference between the point's X value, the requested xVal, and index. I want a name that says what it is: the X value of the current point. So I'll use `pointXValue` in both methods for consistency.

This is a pure rename within each loop body. Every comparison, the int.MinValue sentinel check, the `>` early exit, the `==` match, and the assignment to index keep their exact form. I won't touch the duplicated search logic or pull it into a shared helper. That would change structure and deserves its own review. The comments stay as they are. The name is local, so no other code is affected. Existing tests on these lookups should pass unchanged. Useful cases to pin down are a match, a skipped sentinel point, an early break on a larger value, and an unchanged index when nothing matches.